The mouse event handlers MouseUp, MouseMove and MouseDown in the webcam capture library take parameters named a, b, c and d. Callers and readers cannot tell which argument is the button, the shift state or a coordinate. The parameters should have meaningful names.

MouseUp, MouseMove and MouseDown each take a short, a short, an int and an int, named a, b, c and d. Each one forwards them, in the same order, to its delegate (m_MouseUpDelegate, m_MouseMoveDelegate or m_MouseDownDelegate) when that delegate is not null. The summary comment says arguments pass through unchanged in the order the control sends them. That order is the usual mouse event signature: button, shift state, then x and y. The opaque names hide this, so anyone handling these events has to guess.

I am renaming the parameters to Button, Shift, x and y, with matching capitalisation for the first two. The types, the order and the null checks stay exactly as they are, so behaviour is unchanged. Positional callers need no edits. Callers that pass named arguments with the old names would break, so I should search for those. A test only has to confirm that each delegate still gets the four values in order.